Nothing checks the interstitial ads that play between faces. I want tests that play a real face through the gameplay scene, with the store set up as the game's start sets it up. A player who has never paid and has been beyond the twelfth face should see an interstitial after finishing a face, then the after-ad popup with its usual message, and the mobs should walk again afterwards. A player who has bought crystals should go on to the next face with no ad at all. This is revenue behaviour that can break unnoticed.

Today the shop tests keep two private helpers. One drags the shop list to the crystal bundles and finds the entry by its currency label. The other runs until the popup that reports how a purchase ended has a message, reads that message, taps OkButton and waits for the popup to close. The general helpers, such as Tap, RunUntil, Shown, Entry and OpenShop, already sit in the static ShopGame class. The ad tests I want have to buy a bundle for the paying-player case, so they need both private helpers too.

I will move both helpers into ShopGame as public statics and have the existing shop tests call them through it. Copying them into a second test class would leave two versions of the same scrolling and popup waiting that could drift apart. Making the new class inherit from ShopTests would drag in its fixture, which is the wrong setup for gameplay. The bodies stay as they are. Only the ShopGame. prefixes inside them go away, because they now live in ShopGame.

The new test class derives from EngineTest. It calls StoreStart.Start and builds a GameplayScene in its constructor, and disposes the scene before the base. A small helper taps mobs until a NewObjectiveScreen exists, then calls OnNextClic on it to move to the next face.

For the never-paid case I set AnalyticsManager.Instance.MaxFaceLevel to 13. The ad probably only shows past face twelve. I play, finish a face, and run until InterstialAdsSeen reaches 1, with a larger bound of 1200 because the ad takes a while. Then I wait for a GenericOkPopup with a non-empty message and check it against POPUP_AFTER_ADD_MESSAGE, and finally wait until the mobs walk. I read the popup directly rather than through the purchase helper. That helper would close it, and the point here is the message itself.

For the paying case I open the upgrade screen, tap ShopButtonButton and let a few frames pass. I buy the Handful of crystals bundle and expect the success message, then close the panel. After playing one face and waiting for the mobs to walk, FaceLevel must be 2 and InterstialAdsSeen must still be 0. That proves the game went on without an ad.

Playing faces brings in process-wide state that the restart between tests does not reset yet. SpawnManager keeps a session wave count in a static field. The ads SDK's FyberCallback holds listeners in static fields. Left alone, one test's waves or a listener from an earlier scene would leak into the next test and change whether an ad is due, or fire into a dead object. So EngineTest.Restart has to zero m_WavesThisSession and clear every non-public static field on FyberPlugin.FyberCallback, and its comment should list both.